A map kiosk can be set to show a section whose map panel is not in the current level. Using such a kiosk should still behave like any other: the map frame opens and takes input, the player stops moving, and confirming closes it and gives control and the HUD back. Right now this case can probably leave the player stuck or raise an error.

When the player presses C at a `MaquinaMapa`, the kiosk asks `TutorialFrame` to show the section in `MostrarMapa`, takes control from the hero and moves input to the frame. I suspect the path that finds the panel for that section assumes the panel exists. When it does not, such as `Mapa_Academia_Seccion1` in a level without that panel, the open or close step probably throws or exits early. Then the frame never closes, or `PLAYERCONTROLLED` is never set back. I still need to trace exactly where the show and hide paths touch the panel.

The fix I want is for a missing panel to be treated as an empty map and not as a failure. The frame still opens, owns input and closes on Return through the normal path that restores the HUD and control. I am not going to skip the kiosk entirely. That would make the prompt silently do nothing, and the player could not tell it apart from a broken trigger.

The test builds a bare kiosk pointing at a section with no panel, holds C, and checks for no exception. It also checks that `IsShowingTutorial` is true, that the input frame is `TutorialFrame`, and that control is off. After Return and a few steps it checks that the frame is hidden, the input frame is `RandallHUDSetup`, control is back, and there is still no exception.